The knitting element classes each use their own names for the same few hooks. The hook that reacts to a property change is called something different in nearly every class, and so are the method that loads an element from XML and the method that tests an element against search expressions. Anyone reading or extending these classes has to learn each class's vocabulary first, and it is easy to miss that two methods do the same job. I want the element types to share one consistent set of names for these hooks, with no change in behaviour.

Today FatSubstitute reacts to edits through `WasChanged`, loads through `LoadXml(XElement)`, has a second `LoadXml(invariantModeValue, node)` overload that does the shared version 8.0.0 reading, and answers searches through `MatchesSearch`. FatLink does the same jobs with `OnPropertyChanged` and `Validate`. Another element uses `NotifyPropertyChanged` and `Read`. FatNeedleAction uses `NotifyPropertyOnly` and `ApplyLoadedXmlElement`. These are overrides or near-copies of one idea, and only the names differ.

I'm settling on one short vocabulary. `Set` is the change hook. It keeps the `[CallerMemberName] string propertyName = ""` parameter, so setters that call it with no argument still pass their own name. `Load(XElement)` is the entry point the constructors call. `Matches` is the search test. For the two-argument FatSubstitute helper, which takes the invariant mode and a node, I'm using `Read` rather than a second `Load` overload. Having `Load` call another `Load` with a different signature would read as recursion at a glance. Keeping the shared reading step under its own name makes clear which method is the entry point. `Read` stops being the entry point name in the other element, where it becomes `Load`, so the name is free for this narrower role.

Because these are `internal override` methods, the declarations they override also have to take the new names, probably in the common element base. That includes FatLink's `base.Set(columnIndex, propertyName)` overload. Every subclass has to move together or the build breaks, so I'll rename across the whole KnittingElements set at once and search for leftover callers. Comments that name the old methods need updating too. The ParentId setter in FatSubstitute explains that the follow-up change call lands in the default case and does not mark the XML out of sync. The Save comment says the change hook has already patched edits into `XmlContainer`. FatLink's Save comment mentions what Validate reads back and what OnPropertyChanged writes. Its clone comment still points to `CloneWithId`, where `CreateCopy` is the method meant.

FatNeedleAction has a related snag. The namespace-level alias `using FatTagNames = XTagNames;` names a `private enum` nested in the class. That probably does not bind to the nested enum at all. I'll point the alias at `FatNeedleAction.XTagNames` and make the enum `internal` so it can be reached from there.

This must stay a pure rename. The ordering in FatSubstitute's ParentId setter stays as it is: assign, `StoreThumbnail()`, then the change hook. Save still returns the loaded XML unchanged when `XmlContainer` exists. FatLink still skips notification when it has no save node. Constructors still fill backing fields directly, so loading raises no change notifications. Search still returns on the first expression and flag pair that matches.

Tests should show that behaviour has not moved. Loading a version 8.0.0 substitute must give the same ReferenceId, Width and TechnicRowHeight, with the plain attribute winning over the Invariant-named one. Editing a property after load must patch that value into the XML that Save returns and keep attributes the class does not write. Changing ParentId must still store the thumbnail under the new parent. A search that matched before must still match. Constructing any element from XML must raise no property-change events.